On the e-signature page, the double-tap guard on the button clears as soon as the work is queued. The queued save and navigation have not run yet at that point. A second tap can then start a duplicate save or navigation. The button should stay blocked until that work finishes or fails.

Right now the handler sets buttonPressed to true and queues the save and navigation through Device.BeginInvokeOnMainThread. It then returns straight away. The outer finally runs as soon as the work is queued and resets buttonPressed to false, and the comments already say so. The guard therefore only covers the moment of queuing. It does nothing while the async save and navigation actually run, so a fast second tap gets through.

I'm moving the reset into a finally inside the queued async lambda. It then runs after the work completes, and also after the inner catch calls DebugError and RemoveWaitingSign. The outer finally has to go; keeping both would reset the flag too early again. There is still one failure path: queuing itself can throw, and then the lambda never runs. So the outer catch has to clear the flag as well, or the button would stay locked for good. A test should tap twice during a slow save and expect a single save and a single navigation. It should also check that the button works again after a failed save.